Several cmdlets in the VCF SDDC Manager module, including InvokeVcfUpdateVersionAliasConfigurations, declare their Invoke verb through the wrong PowerShell verb group. Invoke is a lifecycle verb, so these declarations should use the correct group while keeping every cmdlet name exactly as users call it today.

InvokeVcfUpdateVersionAliasConfigurations declares its verb as VerbsCommon.Invoke in the Cmdlet attribute. PowerShell places Invoke among the lifecycle verbs, so the matching constant is VerbsLifecycle.Invoke. Referencing it through VerbsCommon is wrong and probably either fails to build or depends on something nonstandard, which I still need to check. The noun, SupportsShouldProcess and ConfirmImpact.High all stay the same, so Invoke-VcfUpdateVersionAliasConfigurations keeps its name and its confirmation behaviour. Only the verb's source changes.

I could hard-code the string "Invoke", but the SDK's own verb constants keep declarations consistent and checked. The same mistake exists in many sibling cmdlets, such as InvokeVcfGetTask, InvokeVcfCancelTask, the network pool, NSX and certificate authority cmdlets, so I am fixing them all together. A test should check that the exported command names stay the same and that each verb is an approved one reported by Get-Verb.